The node-check loop that writes each result line to the log (`tb_log`) keeps a separate throwaway string variable in each branch only to pass it to `AppendText` once. This makes a small block noisy. Tidy it so the code is easier to read, with the log output staying exactly the same.

Right now, when `lineasTb_destino` contains `id`, the code builds `nombre0` from `nombre`, `Strings.dash`, `id` and `Strings.done`, then appends it with a newline. In the other branch it builds `nombre1` with `Strings.notDone`, sets `SelectionColor` to red, appends, and then resets the color to `tb_log.ForeColor`. Neither variable is used again, so they only add lines and names. I'll inline the concatenation straight into each `AppendText` call. A shared helper or one variable before the `if` would save little, because the branches differ in suffix and in the color handling.

The order in the red branch has to stay the same. The color is set before the append and reset after it, so only the bad line is red. A quick check should show that the log text and coloring are unchanged for both a matching and a missing `id`.